The Optfile DOM's notification actions use a patchwork of names: OptFile and Optfile spellings, past-tense verbs like Renamed and Replaced, upper-case constants like MODIFIED, iSet_-prefixed names, and separate actions for the same idea such as ReferringHasChanged versus iSet_Reference. Listeners have to learn every variant. Each context, including the block referring base, should raise and subscribe to one consistent, shared set of action names.

This class keeps a static s_updateNotifications list of domNotificationId pairs under eContext.OptFile: Renamed, ReferringHasChanged, Removed, Replaced and ItemPositionHasChanged. Its reference setter stores the value as a domNamedElement<IOptfileVisitor>, so anything else becomes null. It then notifies with ReferringHasChanged on every set, even when nothing changed. The enum is being moved to consistent names, so this file has to follow it. The context becomes Optfile. The actions become Rename, Reference, Remove and Replace. ItemPositionHasChanged probably keeps its name, since it already fits.

The setter has to raise Reference, because that is what the block item classes now raise for their reference change. I am not adding an equality check or changing the cast. Behaviour should stay the same, and only the identifiers change. The other users of Replaced, RENAMED, MODIFIED and some of the iSet_ names are being renamed alongside this, and every remaining caller still needs a look. A test should set the reference and check that a Reference notification fires in the Optfile context. It should check this for an unchanged value too, and for a value that is not a domNamedElement, which gets stored as null.